The temperature preadjustment mishandles two things. When the flange temperature controls are averaged, disabled flanges are counted and pull the average down with their zero reading. Also, a meter whose calibration task returns false or throws is never marked as failed, so it looks like it passed. Disabled flanges should be left out of the average, and meters whose calibration failed should be flagged.

Right now the temperature handler sums GetTemperature over every entry in TempMeterStateCtls and divides by TempMeterStateCtls.Count. A disabled control keeps its 0, so one inactive flange skews the temperature pushed to every meter in MetersToProcess. I'll average only the controls where IsEnabled is true. If none are enabled, I'll fall back to the full list. That avoids dividing by zero and keeps the current behaviour for that case. The count still can't be zero, because the handler only exists inside the loop over these controls.

For calibration, the outer result stays true, but nothing reads lstTempResultsCalib, so per-meter failures are lost. After the tasks finish I'll walk them by index and call CheckAbort(false, MetersToProcess[i]) when a task is faulted or its Result is false. Checking IsFaulted first matters, because reading Result on a faulted task rethrows. This relies on the task list lining up index for index with MetersToProcess, which I should confirm. The sub-tasks in the put-temperature step need the same handling. Tests should cover the average with a mix of enabled and disabled flanges and with none enabled, and check that a failing or throwing calibration task marks its meter.